The Squarer class has misspelled names: its field is `inpudLength` and its constructor parameter is `inpuLength`, while the matching `outputLength` names are spelled correctly. The spelling makes the class harder to read and search. It should be corrected to consistent, readable names without changing behaviour.

In Squarer, the constructor takes `inpuLength` and stores it in a private field `inpudLength`. Compute then passes that field to `Detectors.Square` together with `Input`, `outputLength` and `Output`. The two spellings differ from each other and from `outputLength`, which makes the pairing unclear and makes searching for "inputLength" miss them. I am renaming both to `inputLength`. The assignment then needs `this.` to tell the field apart from the parameter, and it already has it. The field is private, so only this file uses it. The constructor's parameter name is public, though. A caller that uses named arguments with the old name would stop compiling, so I still need to check the callers.

Behaviour stays the same. The constructor still allocates `outputLength * 2 * sizeof(double)` for `Output`, and Compute still depends on Connect having set `Input` first. This is part of a broader naming cleanup: `getPause` becomes `getRunning`, `peak` becomes `overload`, and the Generator `input` parameters become `output`. A test only needs to confirm the build passes and that Compute gives the same result as before.